The chart style presets build the reference colors of several style entries by calling a SchemeColor factory with the unclear name m_n, passing -1. Nearby calls use readable names such as CreateThemeColor. Anyone maintaining these tables has to look up what m_n returns before they can trust or edit an entry, and the comments have to keep explaining it. I want these presets to create this color through a clearly named SchemeColor factory that says what kind of color it is. The behavior of every preset must stay exactly the same.

In this preset, entries 5 through 9 and entry 25 each put SchemeColor.m_n(-1) on a reference color. Entries 5 and 6 use the fill reference. Entries 7, 9 and 25 use the line reference. Entry 8 sets both. Every other color in the table comes from readable factories like CreateThemeColor. The line settings for entries 7, 8, 9 and 25 then use SchemeThemeColors.PhColor, so the -1 value is a placeholder that the style reference fills in later. The code works, but m_n says nothing about that. The comments in this file keep having to explain "the m_n(-1) value" and warn readers to keep the entries alike.

The same pattern shows up in the other preset classes: the tab-indented one with Dark1 and square caps, the one with round caps and 28575 width, and the 34925-width one. Renaming in one place only would leave the tables inconsistent. So I am making the same substitution in all of them, and in any further presets I find by searching for m_n(-1).

I am giving SchemeColor a factory named CreateStyleColor that takes the same integer argument, and calling it everywhere instead of m_n. I considered keeping m_n and adding a comment at each call site. That does not fix the unclear name, and it adds more text for readers to keep in sync. I also considered a shared static field holding the -1 style color. SchemeColor values are assigned into entries that are later changed in place, though, and slots 5 and 6 already share one object. A single shared instance across entries could spread a change further than intended. A factory keeps the current "new value per call" behavior, which m_n presumably has; I need to confirm that. The new name also matches the existing Create* convention next to CreateThemeColor.

The main edge case is exact equivalence. CreateStyleColor(-1) must produce the same kind of color, with the same index and no transforms, as m_n(-1). Either one should call the other, or m_n should be removed once nothing uses it. I still need to check for remaining callers elsewhere in the project before deciding whether m_n stays. The -1 argument stays as it is. I am not changing which reference gets it, the sharing of slots 5 and 6, or any line widths, caps, joins or dash styles.

Some files call SchemeColor without a namespace prefix, and one of them will need a using for GrapeCity.Core if it does not already have one. This file fully qualifies GrapeCity.Core.SchemeColor, so it needs no import. The comments here still say m_n(-1). Whether they should name the new factory still needs a look, so they do not point to a method that might disappear.

A test should build each preset's style entry table and check the following. Entries 5 and 6 carry a style color of -1 on the fill reference. Entries 7, 9 and 25 carry it on the line reference. Entry 8 carries it on both. Slots 5 and 6 still refer to the same object. Ideally the test also compares a serialized preset with the output from before the rename, to show that nothing about the written chart styles has changed.